The export window keeps its reusable folder-selection dialog in a field named vSfd. That name is unclear and reads like a save-file dialog, although the field holds a folder browser. I want it renamed so the name says what it holds. The window's behaviour must not change: the export still reuses one dialog instance with its last chosen path, and cancelling still writes nothing.

BtnExportClick lazily creates a System.Windows.Forms.FolderBrowserDialog and stores it in vSfd, setting its Description from the localized PleaseSelectTheFolder text. It then saves settings through AppSettings.Save, shows the dialog, returns early unless the result is OK, and reads SelectedPath. The field is reused across exports, so the dialog keeps its last path. The "Sfd" suffix suggests a SaveFileDialog, which is misleading. The code around this field probably uses underscore-prefixed private fields, so I'll rename it to _folderDialog.

A pure rename is enough. Adding a wrapper or recreating the dialog on each click would drop the remembered-path behaviour the doc comment describes. I'll replace every use: the null check, the creation, the ShowDialog call and the SelectedPath read. I still need to search the rest of the class and any partial or designer files for vSfd. A separate file fixes a misspelled method name, MapBuchungenToEnklarungObject, in the same spirit but needs no coordination with this change. No test is needed beyond the build succeeding. Checking by hand that the second export reopens at the prior folder would confirm the instance is still reused.